The station setup forms use different names for the 2D/3D setting of the shared Dimention enum: _3D, ELEVATION, NONE, D3, D2, Dimention3, ThreeDimention, Dimention3D and others. This makes the code hard to read and keep consistent. Every form should refer to the same two values with one clear naming.

Right now this form turns on comboBox_HT, and in the Coordinate setup branch reloads the target height, only when m_Data.Dimention equals Dimention._3D. The other setup forms test the same condition against ELEVATION, D3, Dimention3, ThreeDimention or Dimention3D. For 2D they use NONE, D2, Dimention2, TwoDimention or Dimention2D. One form even spells out ObveDex.Mobile.Common.Dimention.D3 in full and pulls in an extra Tsmeasure using. I'm settling every form on Dimention_2D and Dimention_3D. In this file that means only the two 3D comparisons change, and the enabling logic stays as it is.

Each form keeps its current checks. This includes the one that enables the height only in 2D, and the registry read where a stored 0 means 3D. The enum definition itself is probably in another file and has to be checked so it exposes exactly these two members. After that I need to search the project for any remaining old member names. The real test is that everything builds. Beyond that, toggling checkBox_3D should still enable and disable comboBox_HT the same way it does now.